In the TwinSafe editor document host, cancelling a save in the query-save step still lets DocumentSaved fire as if the file had been written, which misleads any listener. Closing the document also loses its Closed subscribers, so DocumentClosed handlers never run. In addition, Closing subscribers stay attached after disposal. A cancelled save should report as cancelled with no saved notification, and closing should still notify Closed listeners. Disposal should release every event subscription.

In the save path, QuerySaveFile's result is checked against only QSR_NoSave_Continue, which sets pfSaveCanceled, and against QSR_SaveOK. QSR_NoSave_Cancel falls through, so hr stays S_OK and pfSaveCanceled stays 0, and DocumentSaved fires even though nothing was written. I'll treat QSR_NoSave_Cancel the same as NoSave_Continue by setting pfSaveCanceled to 1. The alias device handling code elsewhere is getting the same alignment: its NoSave_Cancel case now falls through into the NoSave_Continue handling that reports the save as cancelled. Any other query result still falls through as it does now, which probably deserves a later look.

The close path calls Dispose(true), which nulls the event fields including mDocumentClosed, and only then calls OnDocumentClosed. So Closed handlers never run. The ordering comment says Closed runs last and sees a disposed document, and I want to keep that. So I'll hold the mDocumentClosed delegate in a local before Dispose and put it back afterwards, rather than moving OnDocumentClosed ahead of Dispose. Separately, Dispose clears the other event fields but never clears mDocumentClosing, so I'll null it there too. Tests should check three things: a NoSave_Cancel query result sets pfSaveCanceled and raises no DocumentSaved; Closed subscribers fire exactly once on close, after disposal; and Closing subscribers are detached after Dispose.